The FREngine interop bindings declare IText, ITextExportParams, ITextLanguage, IWord, IWordRecognitionVariant, IWordRecognitionVariants, IWords, IXLExportParams and IXMLExportParams a second time in this file. These copies, and the coclass-facing interfaces Text, TextExportParams, TextLanguage, Word, WordRecognitionVariant(s), Words, XLExportParams and XMLExportParams, carry 9000-2xxx GUIDs that disagree with the 9000-1xxx IIDs used by the definitions elsewhere in the project. Each interface should be defined once, with the engine's real IIDs, and existing default-member (indexer) behaviour must keep working.

Right now this file holds two kinds of declarations for the same COM types. The first is the CoClass-attributed interfaces such as Text, Word and XMLExportParams. The second is a set of plain I-prefixed interfaces: IText, ITextExportParams, ITextLanguage, IWord, IWordRecognitionVariant, IWordRecognitionVariants, IWords, IXLExportParams and IXMLExportParams. Every one of them uses a 9000-2xxx GUID, for example 90002012 for Text/IText and 9000206C for Word/IWord. The same I-interfaces are also declared in other files of the project under 9000-1xxx GUIDs such as 90001012, 9000102A, 9000100D, 9000107C, 90001069, 9000102B and 90001050. Two partial-less interfaces with the same name in the FREngine namespace cannot both compile. Even where the build does get past that, the IID the runtime sends in QueryInterface depends on which declaration wins, so casts to these types can fail against the engine.

I think the 1xxx set is the right one to keep. It is the one the wider interop layer is built around, and its definitions carry fuller TypeLibType flags. So I will delete the duplicate I-interfaces from this file. I will also retarget each CoClass interface's Guid to match its base: Text becomes 90001012, TextExportParams 9000102A, TextLanguage 9000100D, Word 9000107C, WordRecognitionVariant 90001069, WordRecognitionVariants 9000106A, Words 9000107D, XLExportParams 9000102B and XMLExportParams 90001050. The CoClass wrapper and its base interface then share one IID, which is the usual layout for tlbimp-style bindings. XLExportParams currently has a lowercase "9000202c" string next to an uppercase IXLExportParams copy. That inconsistency disappears once there is a single definition.

Another option would be to keep these local copies and delete the other files' versions. I am not doing that. The other files hold the declarations the rest of the project most likely references, and the 2xxx numbers in this file look stale against them.

The removed copies carry attributes that must not be lost. They hold DefaultMember values: "Font" on IText, "ExportBookmarksForEveryPage" on ITextExportParams, "UserProperty" on ITextLanguage, "Chars" on IWord, "RecognizerName" on IWordRecognitionVariant, "FileFormat" on IXLExportParams and "ErrorHilighting" on IXMLExportParams. Late-bound or VB-style callers may rely on these default members. So the surviving definitions in the other files each need the matching DefaultMember attribute. IWordRecognitionVariants and IWords had no DefaultMember here, so nothing moves for them. I still need to confirm that their 9000106A and 9000107D definitions really exist elsewhere, or deleting them here will break the build.

There are edge cases to check by hand. The removed copies list some members that the surviving definitions must also expose with the same DispIds. Examples are ITextLanguage's get_UserProperty/set_UserProperty pair on DispId 10 and IWordRecognitionVariant.GetCharParams. If any of these are missing elsewhere, callers break at compile time. The TypeLibType values differ between the copies, such as 4176 and 512 here versus 0x10D0 and 4304 elsewhere. Taking the surviving values changes flags like dual/dispatchable, and that can affect late binding, so it needs a quick look. The CoClass classes implement both the CoClass interface and the I-interface, and their member DispIds must still line up with the single remaining definition.

For testing, the project must build with exactly one definition of each of these interfaces. Reflection should show each CoClass interface's GUID equal to its base I-interface's GUID, and the base GUIDs should be the 9000-1xxx values above. It should also confirm that DefaultMemberAttribute on each surviving interface carries the expected member name. Where an engine instance is available, casting objects such as a Word or XMLExportParams to their interfaces should succeed without InvalidCastException.